The percentage descriptor classes deriving from PercentageDescriptorBase, such as EpsPdschTransmissionDistributionCw1AccumulatedDescriptor, can only be defined in one source file today. We want these sealed singletons to accept members from a second file, for example generated or shared code, without giving up their sealing or their single instance.

Each of these descriptors is a public sealed class deriving from PercentageDescriptorBase. Most hold their one instance in a static readonly field, here OneAndOnlyInstance, exposed through Instance, and they carry metadata attributes like MiscCategory and MultiplePropertyAccessor. Because they are declared as ordinary classes, another declaration of the same type elsewhere is a duplicate definition, so any extra members have to be edited into each file by hand. Adding the partial modifier is the smallest way to allow that. It keeps the type sealed and public, leaves the singleton field and the attributes where they are, and does not touch any existing member.

The same edit has to go into every PercentageDescriptorBase subclass, across the EPS, EVDO, GSM, TD-SCDMA, HSPA and CDMA descriptors, so they can all be extended the same way. Partial has no effect at run time. The other declarations will probably be written later. When they are, they must not repeat modifiers or attributes that conflict, and they must not declare a member that already exists. A test should confirm the build passes and that Instance still returns one shared object with the same attributes.